In SendLogsPopup, bindings to Subject and MessageBody never refresh when those properties are set from code. The UI keeps showing stale text for the popup's subject and message. Setting either property should update anything bound to it, the way PopupTitle and the other properties already do.

The setters for Subject and MessageBody call OnPropertyChanged with nameof(subject) and nameof(messageBody). Those are the lowercase backing fields, so the notification carries the names "subject" and "messageBody". The binding engine matches on the public property name, and these casings do not match, so bound controls never hear about the change. IsSendLog, CanSendLog and PopupTitle pass nameof of the property itself, which is why they work. The fix is to pass nameof(Subject) and nameof(MessageBody). Keeping nameof instead of switching to string literals preserves rename safety.

There is probably no other code that relies on the lowercase names. Still, I should search the project for any PropertyChanged handler that compares against "subject" or "messageBody". A test should set each property and check that PropertyChanged fires with PropertyName equal to "Subject" and to "MessageBody".